The procedural news generator cannot produce anything yet: building a news event, assembling a sentence from its part IDs, and filling a headline for a stock all throw NotImplementedException. News needs to come from the scenario's generic sentence structures and parts. Each event should be neutral or move one stock or its whole industry, raised during trading hours and finished before the close. Headlines should name the real stock, product or industry and come from the scenario database in the player's language. When the language changes, existing events should be able to rebuild their headlines in the new language.

The class today has an empty constructor and three public methods, GenerateNewsEvent, GenerateSentence and ModifyHeadline, that all throw. It has no database connection at all, so the first job is to give it one. The sentence material lives in the scenario database, which is per language, so I build the name from SessionData.scenarioID and the user's language, falling back to English when user data is missing or the language is "notset". If the wanted database isn't initialised, I log a warning and keep the current connection. Only when there is no connection yet do I try English. I don't reuse DBController.Instance.DBConnectorWorld because the other controllers use it for world tables like OfficeFloor, not for the localized scenario content. The mission generator gets the same connection logic, so the two generators behave alike.

Language changes are the subtle part. Events keep their part IDs and a reference to the generator, so they can call GenerateSentence again. That only gives the right language if the generator has already switched databases by then. So the constructor subscribes to DBFactory.OnDatabaseChange before any event exists, which probably puts it ahead of the events in the invocation order. The constructor also calls the handler once for the initial connection.

For generation, relevancy is decided by randomGenerator.Random(100) <= relevantNewsSelectionProbability. A relevant event is Positive or Negative on Random(2) == 1, and everything else is Neutral. Indexing uses Random(n) - 1, which assumes this generator returns 1..n. That is probably so, but I should confirm it before relying on it. Structures are filtered by Module equal to the news source type and the type column set to 1. Parts belong to that structure and are of the chosen Type or 'Any'. I pick one alternative per partID from 1 to partCount, in order. GenerateSentence fetches by an ID IN list, which doesn't guarantee row order, so it maps back through the given partIDs to keep the sentence order.

In ModifyHeadline, the affected stock is set only when the text contains [STOCK], [PRODUCT] or [PRODUCTS]. [INDUSTRY] is resolved through an Industry query, with the ID's quotes doubled. [PRODUCT] and [PRODUCTS] don't overlap as literal tokens, so the order of the replacements is fine. If no stock is named, the event hits the industry only when noNewsInIndustry is true. Otherwise it carries an empty industry ID.

Timing comes from the number of 5-minute slots between date and 15:00 on that day. The raise time is date plus five minutes times Random(slots), so it stays on that grid and no later than 15:00. Duration is between half an hour and an hour, which ends before 16:00. Volume is drawn between MarketValues.MinNewsInfluence and MaxNewsInfluence. I still need to check what Random does with zero or negative slots, in case date is at or after 15:00. The same goes for an empty structure or alternative list, which would fail on indexing.

Tests should pin down several things. The neutral/relevant split should hold at probabilities 0 and 100. Part order should be preserved through GenerateSentence. All four placeholders should be replaced, and the affected stock ID should be empty only for industry-only headlines. The industry ID should be set only when noNewsInIndustry is true. Raise times should sit on the 5-minute grid after date and not past 15:00. Switching language should make a regenerated headline come from the new database, and a missing localized database should fall back to English only when no connection exists yet.